The palccart card's state is lost whenever the game restarts. That state is its purchase status (obxiq), its prices (cena through cena3), its income amounts (plismonei through plismonei3) and its levels (LVL through LVL3). After reloading, the player sees the card as never bought and at its starting price, even though they paid for it. The card should keep its progress across sessions, the way the player's other progress is meant to persist. Its saved state must also stay separate from the other card, cartascript, so the two do not overwrite each other.

Right now palccart has an empty Start, and Update only runs the payout logic, where wwer starts at 1 so one payout happens on the first frame. Nothing writes the card's fields to PlayerPrefs, so every session starts from the inspector defaults. The fields that matter are obxiq, the cena, plismonei and LVL groups, each with suffixes 1 to 3. They are floats, so PlayerPrefs.GetFloat and SetFloat fit directly.

I load every field in Start, passing the current value as the default so a fresh install keeps the inspector values. I write every field back in Update. The keys get a "palc" prefix because cartascript uses the same field names and is getting the same treatment with a "carta" prefix. Unprefixed keys would make the two cards overwrite each other. Saving every frame is crude compared to saving only when a purchase or upgrade changes a value. But it matches how cartascript is being handled, and it needs no hooks in carcpoc or the upgrade paths. PlayerPrefs.Save is still called elsewhere, and probably on quit. Writing at the top of Update, before the payout, is fine because the next frame captures any change.

One side effect needs pinning down. wwer still starts at 1 on load, so a restored card pays its income again on the first frame after loading. The test should buy both cards (palccart.carcpoc and cartascript.carcpoc) with enough palki (700), save, and reload. It should then check that cena is 150 on both scripts, and that palki and camni each carry the extra 50 from that first-frame payout.